Several test classes each carry their own private copy of the same "pick a free loopback TCP port" helper. Some also repeat the same inline code that writes MtProxy's settings file with a port. The copies should be collapsed into one shared place so every test picks ports and configures MtProxy the same way, and a fix lands once.

In this test class a private static FreePort starts a TcpListener on the loopback address with port 0, reads the port it was given, and stops it. Other test classes hold the same method or inline the same four lines. Several also repeat the directory creation and Settings.ini write for MtProxy under BRANORIA/MtProxy. The duplication is the only problem. The behaviour is fine, but any change to how ports are chosen would have to be made in every copy. The shared Run helper class already holds Bin, NewDir and Program, so a public static FreePort and a settings writer belong there. I prefer that to a base class, because the tests don't share an ancestor.

Here I drop the private FreePort and call Run.FreePort in DebugPortAnswersMiCommandsFromTcpClients and in BoardModeRunsWhileMtProxyListensAndQuitsWithout. Every other caller has to switch too, including field initializers like Port = Run.FreePort(). Some now-unused System.Net usings probably remain and need a look. Behaviour shouldn't change, so the existing tests are the check.